The test scene builder puts some buttons in the wrong place. The consume panel's close button hangs directly under UIContainer instead of inside ConsumeUIPanel, and some panels the game keeps parked start out open. Both differ from the real game, so the tests pass on paths the game would never have. The scene should match the game's layout, and the tests should use the corrected paths.

In the test that checks barracks-locked Currahee troops, closing the consume screen clicks "UIContainer/ConsumeCloseBtn". That path works only because the scene builder adds ConsumeCloseBtn straight under the root. The same is true of CashShopBtn. In the game, these buttons sit inside their panels. The builder is being changed to nest the consume panel's close button with its rollers inside ConsumeUIPanel, which is moved off screen. The rank list's close button moves under BackPanel, and several parked panels are marked closed. After that, the old flat path will not resolve and this test will fail on the Click.

The fix here is to point the click at "UIContainer/ConsumeUIPanel/ConsumeCloseBtn". I'm not keeping a flat alias in the builder, because that would hide the wrong layout again. The test should still reach the UPGRADING state on Build_7_7 afterwards. That confirms the close goes through the nested button and returns to a state where the building can be acted on. The shop tests and the rank list test need the same path updates.